The test classes for the app's jobs put a job number in front of every test method name, such as J01_PickAView or J16_BrainViews. The class summaries also quote number ranges like "J01–J16". Those numbers tie the tests to an external numbering that readers of the tests can't see. They make names longer and harder to scan, and they go stale as soon as jobs are added, split or reordered. Test names and summaries should describe the behaviour alone. This should hold across the model, panel and helper job test classes.

Each [Fact] in ModelJobTests is named with a "Jnn_" prefix followed by a readable description, for example J03_TapAgainOrEmptySpaceDeselects or J12_ResetMoveAndLog. The class summary says it covers "The model's jobs J01–J16" and then lists the areas: views, selection, hide/fade/isolate, reset, reload, layers, male/female, brain. PanelJobTests and HelperJobTests do the same, with "(J17–J31)" and "J32–J44" in their summaries and J17 onward in their method names.

The numbers add nothing a reader can use from the test code itself. The descriptive half of each name already says what is checked. The prefix only repeats an ordering that lives somewhere else and that the tests don't enforce. It also makes renumbering painful, because any insertion in the middle would mean renaming a run of methods in several files. Test runners sort by name, so the prefix does group the tests in order, but that ordering carries no meaning for xunit. Each Fact is independent and starts its own scenario through Do(...).

The fix is to strip the prefix and keep the rest of each name as it is. J01_PickAView becomes PickAView, and so on through BrainViews. In the summary I drop only the "J01–J16" range and keep the list of areas, so the doc comment still says what the class covers. I looked at one alternative: keeping the number and moving it into a trait or a comment. That would keep the same maintenance burden, and nothing in these tests reads such metadata. So removing the numbers outright is the simpler choice.

The method bodies stay untouched: the Do(...) scripts, the Assert calls, and the helpers such as Part, MaterialOf, TextOf, Active and Distance. Only identifiers and the doc comment change. I should check that no two names collide once the prefix is gone. Within ModelJobTests the descriptive parts are all distinct. Across the three classes the names live in different types, so ViewMenuSlidesInAndOut in PanelJobTests can't clash with PickAView or anything else here. I should also search for references to the old names. A test filter in a build script, a CI config, or a document that points at "J04" would probably need updating. That still needs a look across the project, since nothing here references the names.

The other two test classes get the same treatment so the convention stays consistent. PanelJobTests drops "(J17–J31)" and its J17 onward prefixes. HelperJobTests drops "for J32–J44" and its prefixes. If only the model tests were renamed, the suite would be left half-numbered, which is worse than either style.

Nothing new needs testing, because behaviour doesn't change. The check is that the suite still compiles and every Fact is still discovered and passes under its new name. The test count should stay the same as before, which confirms no method was lost or merged by a duplicate name.